Every overlap test in the World simulation passes its shape to Collision.Overlaps by ref. That reads as though the shape might be modified. It also forces each call site to hand over a writable local even though the check only reads it. The calls should pass the shape read-only, so the intent is plain and the compiler stops reporting the mismatch. Hit detection must stay exactly as it is.

Today each hit, slow, pull and heal loop builds a local Shape (line, shape, circle, wall, vortex, sector, burst, beam, slam, disc, crown, swept) and calls Collision.Overlaps(ref shape, pos, radius). The struct is passed by reference to avoid copying it. The test itself only reads the shape, so the call sites should say in instead. That keeps the no-copy benefit and declares that nothing is written back. It also matches the other spots that pass large structs by ref and should pass them read-only, such as World.Step taking the input frame and Graphics.RenderMesh taking the render params. I'm not changing these calls to pass by value: the shapes are called once per enemy inside tight loops, and copying them each time is what ref was avoiding.

The change should be purely mechanical. The Overlaps signature probably already takes or accepts an in parameter, but I'll confirm that before switching every call. Wherever a shape is later used after the call, for example shape.Center for the knockback direction or vortex.Center for the pull, behaviour has to stay the same. That holds as long as Overlaps never wrote to the shape. A test should pin down that the same enemies and heroes are hit, slowed and healed as before for the same shapes and positions.